Weekly and daily time summaries put work on the wrong day when the UTC date differs from the user's local date, for example work late in the evening or early in the morning. Records should be grouped and labelled by the local calendar day the user actually worked.

In the loop over the records returned by GetTimeRecordWorkDayByUserStartDateBetweenAsync, dateCurr is seeded from StartDate, while the list is ordered by StartLocalDate. dateCurr is also never updated inside the loop, so every record after the first is tagged with the first record's date. Separately, the per-weekday totals index dailyWorked and dailyPaused by StartDate.DayOfWeek. Near midnight that is the UTC weekday, so hours land in the neighbouring day's bucket.

I will switch both places to StartLocalDate, and set dateCurr from each record at the top of the loop so it follows the record being processed. I am not converting on the fly because the records already carry a local date. The query bounds dateStart and dateEnd still need a look, to see whether they match local days. A test should cover a record starting just before or after midnight in a non-UTC zone and check its weekday bucket, plus a range spanning several days to check each record's date.